The Epic launch enums carry duplicate values. EpicLaunchMode has both WithTicket and SignedIn, and EpicLinkState has both Missing and NeedsLink, each pair meaning the same thing. Callers and tests can pick either one, so behaviour depends on which spelling someone happened to use. Collapse each pair into a single canonical value so a launch decision and a link state each have exactly one way to be expressed.

Right now EpicLaunchDecision.SignedIn builds its decision with EpicLaunchMode.SignedIn. EpicLaunchRules treats EpicLinkState.NeedsLink the same as Expired and sends both to Offline with LinkNeeded. Missing also exists in the enum, but that switch has no case for it, so a Missing link probably drops past these cases. That gap is the danger of having two names for one state. I'm keeping WithTicket and Missing, since they read as the plainer domain terms, and dropping SignedIn and NeedsLink from the enums. I'm not adding aliases, because removing the members outright makes the compiler flag every remaining use. The SignedIn factory name on EpicLaunchDecision can stay as a convenience, but it has to return WithTicket. The rules switch needs to match on Missing alongside Expired.

The EpicLaunchTests theory rows also have to move. The happy path, token not required with Linked and an Ok exchange, should now expect WithTicket with reason None. The row for a missing link should feed Missing and still expect Bare with LinkNeeded. Together these pin down that Missing actually reaches the LinkNeeded branch. The remaining rows, covering Unreachable, a rejected exchange and rejected ownership, keep the values they have today. Any other code that uses the removed members will fail to build and still needs checking.